The service can only find its files at the literal C:\Drasara paths. The configuration loader reads CFG_MYSQL_CONNECTION.Xml from that fixed location, and the mail and log modules use other hard-coded paths the same way. That ties the program to one drive and folder layout. I want every real file access to resolve through one place, so the Drasara tree can live elsewhere. Logged paths should stay readable as they are today.

Today the configuration module passes the literal "C:\Drasara\Config\CFG_MYSQL_CONNECTION.Xml" straight to XmlDocument.Load in the mail configuration reader. In the recipient-list routine it passes the same literal to My.Computer.FileSystem.FileExists and then to Load. Other modules do the same with paths built from DiscoBase or DiscoLocal, or typed out, such as "c:\drasara\log\". There is no single point where a logical path becomes the physical one, so moving the tree means editing every literal.

I'll route each file-system call through a RutaLocal wrapper at the call site. I won't rewrite the strings themselves, for two reasons. First, the error messages, WriteLog text and emails keep showing the logical path. Second, values that are stored and reused afterwards, like strArchivoEncontrado.Archivo, stay unchanged, and only the actual access is translated. Changing DiscoBase alone would not cover the paths that are typed out, and they differ in case, so the mapping probably needs to be case-insensitive.

The FileExists check and the Load after it have to go through the same translation. Otherwise the check could pass for one location while Load reads another. This applies across modules too: in Mdl_EnviarLogs the DirectoryInfo, GetAttributes, Create and DeleteFile calls all need it. In Mdl_Trs1 and Mdl_Elvitra2 both ends of each MoveFile need it.

A test should check three things. With no relocation configured, the translation returns the path unchanged. The existence check and the load resolve to the same file. The logged message text stays as before.